When the audio device name saved in settings no longer matches any available device (for example, a headset that was unplugged), reading the selected voice, ringing or recording device throws a null reference exception. It should instead behave as if no device is selected, so the app keeps working when hardware changes.

Three property getters look up the chosen device by calling GetSelectedAudioDevice with AudioDeviceType.Voice, Ringing or Recording and comparing its Name against each entry in PlaybackDevices or RecordDevices. The comment on the voice getter already admits that GetSelectedAudioDevice returns null when the stored name is not in the list. In that case .Name is read from null inside the FirstOrDefault predicate, and the getter throws instead of reaching its existing "if (dev == null)" branch. That branch is clearly meant for "nothing selected", so the cleanest fix is to let the lookup produce null and fall through to it.

Using the null-conditional ?.Name does this. Each entry's Name is compared to null, which normally matches nothing, so dev stays null. I'm not adding a separate guard, since the null branch already handles the result. One edge case: a device whose Name is itself null would now match. That probably doesn't happen, but it needs a look. I'll apply the same change in all three getters and update the comment. Tests should store an unknown device name and check that each getter returns its null-branch result without throwing.